The exit button and the "Çıkış" menu item are wired to a handler with the designer's default name, button2_Click. It doesn't match the control it serves and makes the code harder to follow. The handler should be named after btnCikis, and the exit behaviour should stay exactly as it is.

The form has a single handler, button2_Click, that calls Application.Exit(). The designer code hooks it to two Click events, btnCikis.Click and menuItem1.Click. The button is named btnCikis, but the handler has the generated name button2_Click. I'm renaming the method to btnCikis_Click and updating both subscriptions in InitializeComponent to match. I considered giving the menu item its own handler, but one shared handler is simpler, since both do the same thing.

This is a pure rename. The body stays Application.Exit(), and both controls keep pointing at the same method, so behaviour doesn't change. I still need to search the project for any other reference to button2_Click. A leftover reference would break the build, and it's the main risk here. To test, I'll check that the form compiles and that both the button and the menu item close the application.